The generated binding code for the UCrop fragment callback interface wraps each callback handler in `#pragma warning disable 0169` / `restore 0169` pairs. They add noise to the output without doing anything useful. The binding output should drop these pragma pairs and stay otherwise identical, so the generated code is cleaner and easier to review and diff.

In the invoker for IUCropFragmentCallback, each callback has a static Delegate field, such as cb_loadingProgress_Z, followed by a handler getter and a static native callback. The pragma that disables warning 0169 sits after the field declaration, and the matching restore comes after the native callback body. Warning 0169 is about a private field that is never used. As placed, the pragma covers only methods and no field declarations, so it probably suppresses nothing. Each cb_ field is also assigned and read inside its getter, so it is not unused. The pragmas are dead weight. The same pair appears around GetLoadingProgress_ZHandler and around GetOnCropFinish_Lcom_pellavex_ucrop_UCropFragment_UCropResult_Handler.

I am only removing the pragma lines. The fields, getters, native callbacks and the public LoadingProgress and OnCropFinish methods stay as they are. This output comes from the binding generator, so the same pragmas probably appear in other generated files, and the template emitting them still needs a look so the cleanup carries through. A check should confirm the bindings still build with no new 0169 warnings and that the callbacks still dispatch to LoadingProgress and OnCropFinish.